Price-list currencies get mixed up when one price column has no currency code. The currency of every later column ends up read from the wrong slot, so a column set to USD shows another currency's symbol and decimals. Each price column should keep its own currency, and a column without a code should simply get default values.

The code that fills the currency vector for the price columns first adds a null placeholder, so vect[n] is meant to match price column n. It then loops over nrd.CodiceValuta starting at index 0 and adds an entry only when the code is non-empty. That causes two problems. Slot 0 is added whenever MakeZero left it non-empty, which pushes everything one position up. An empty code in the middle adds nothing, so every later column slides into the slot of the one before it. RicavaSiglaDecimaliValuta(3, …) can then return the data of a different column, or run past the end of the list.

My fix is to start the loop at 1, because slot 0 is the placeholder, and to add a default DatiFileValute for each empty code so positions stay fixed. I also considered mapping entries by column index, but the placeholder convention already assumes a positional list, so filling the gaps is the smaller change. The test should blank column 1, set column 3 to USD with sigla "$" and 0 decimals, and check that column 3 resolves to "$" and 0.